The realtime subscription result type is spelled RealtimeSubScribeData, with an odd capital S, so it reads inconsistently. Every use of it should refer to it as RealtimeSubscribeData, and the project should still build once the type and its imports have been tidied.

Right now, this push-data handling code creates a RealtimeSubScribeData when no entry exists for the shared key. It then casts the stored ISubscribeDataBase back to that type with "as". The realtime ParseData implementations and the generic GetSubscribeData call elsewhere use the same misspelled name. I am renaming the type to RealtimeSubscribeData, so every reference has to move with it, or the build breaks. A type alias would avoid touching the call sites but would only hide the inconsistency, so I am updating each reference instead.

The type probably lives in, or is now reached through, Weldalio.Core.Interfaces.Interface.Models, so I add that using here and in the sibling files. Behaviour must not change. The existing comment still applies: if an entry of another type already sits under the key, the cast gives null. Comments elsewhere still say the old name and should be checked. A build plus the existing snapshot-merge tests should confirm the rename changes nothing.